The "don't show again for 24 hours" timestamps for the applink popup and the three new-arrival popups are written with the device's current culture. If the device locale changes between writing and reading, for example from Korean to English, the saved time is read back wrongly or fails to parse. The popups then reappear when they should stay hidden, or startup breaks. These timestamps, like the other dates the game saves, should be stored in a form that reads the same whatever locale the player is using, so that a suppressed popup stays suppressed for the full day.

In N5GameMaster the handlers ON_CLICK_APPLINK_NO_POPUP24_01 and ON_CLICK_NEW_ARRIVE_NO_POPUP24_01 through _03 check their toggle. When it is on, they store DateTime.Now.ToString() into PlayerPrefs under keys such as _APPLINK_NO_POPUP_24HOURS01 and _NEW_ARRIVE_NO_POPUP_24HOURS01. That parameterless ToString uses the current culture. A ko-KR string orders its date parts differently from an en-US one, and the readers in N5Data call DateTime.Parse on it to compare against 86400 seconds. Under a different culture that parse can throw or land on a different date, and the 24-hour check goes wrong.

The fix is to pin both ends to CultureInfo.InvariantCulture. I'm not switching to ticks or a round-trip "o" format. Invariant keeps the stored value a readable date, and it matches how the save-data dates (saveTime, _LAST_AD_PLAY_TIME) are being handled at the same time. Writer and reader have to change together. The writers here get the invariant ToString, and the N5Data readers for all four keys get the invariant Parse. I use the fully qualified System.Globalization.CultureInfo so I don't need to add a using to this file.

One edge case probably still needs a look. Values written earlier in the player's own culture will now be parsed as invariant. That can succeed with the day and month swapped, or fail outright. I'm leaving migration aside for now.

The test should write the keys under ko-KR and then restart under en-US. It sets the applink toggle and the first new-arrival toggle, calls their handlers, resets, and walks to IDLE via ON_CLICK_GOTO_EVENT_PAGE. It then asserts that rootApplinkPopup is not active. The test must restore CurrentCulture in a finally block.